The ActualData UI file, like many other files across the project, has accumulated using directives for namespaces it no longer references. These make the file noisy, hide real dependencies, and trigger compiler and IDE warnings. Remove them while leaving behaviour unchanged.

The ActualData file in InverterConfig.UI.ActualData imports InverterConfig.Base, InverterConfig.Core.Parameter, Log4NetExtensionMethods, MigraDoc.DocumentObjectModel and Galaxy.WPF.CustomControls. I believe the code in the file no longer uses any of them. They are probably left over from earlier refactors. The MigraDoc import is the odd one out in a view-model file, and it makes the file look like it depends on a PDF library. The same cleanup applies across many other UI and view files, where imports like Galaxy.WPF.BaseClass and Galaxy.WPF.CustomMessageBox are also unused, so I treat this as one sweep.

I remove the directives one by one and don't reorder the rest. That keeps the change reviewable. The main risk is extension methods. Log4NetExtensionMethods probably provides logger extensions, and dropping it stops any call that relies on it from compiling. Identically named types could also start resolving differently. So the test is that the solution builds with no new errors and no change in behaviour.